The command that prints a GameObject walks its hierarchy twice: once for its components and once just to decide whether to call it active or inactive. That verdict should come from the same lookup that lists the object's own components.

Right now the dump runs GetComponentsInChildren<Component>() and filters it to components whose gameObject is g and that are not Transform. It then makes a second call, GetComponentsInChildren<Transform>(), and prints "active" if that returns anything. That second call looks at every transform in the subtree, not only g's own. So the activity verdict rests on a different, broader query than the component list, and the hierarchy gets walked twice.

I'll keep a single query, filtered only by c.gameObject == g, and keep Transform in it. Since every GameObject has a Transform, a non-empty list means g showed up in the traversal, which means it is active. An empty list means it is inactive. The Transform exclusion moves to the printing loop, so the listed output stays the same. A test should cover both cases. An active object should print "active" and its non-Transform fields. An inactive object should print "inactive" and no component lines.